At the magical forge, a recipe that calls for the same material twice (or for two different materials) can be satisfied when one slot holds that material and another slot holds something else. The result shows up and Combine is offered, so players get an item without supplying every ingredient. Each recipe component should need its own filled slot holding the matching item.

Today the recipe check loops over each positive component of a recipe and, for each one, walks every combine slot. It bumps k for every filled slot whose inventory item equals that component. The existing comment already admits the flaw: components {A, A} with slots {A, B} give l = 2 and k = 2, so a single A passes for both. I'll fix this with a per-recipe used array sized to combines. Each component claims the first unclaimed matching slot, marks it, increments k once and breaks. Then k counts distinct slot-to-component matches. I'm keeping the comparison of k against l that decides a match as it is, because k can no longer exceed the number of real matches. I'll also rewrite the comment to show {A, A} with {A, B} giving k = 1.

For the forge test, I'll put a second HILT stack into inventory slot 87 and pick it in slot 1 in place of DRACONIC, leaving HILT in slot 0 and WISP in slot 2. The test must pin down that the result reads "(no result)" and that Combine stays off. After that it puts DRACONIC into slot 1, clears slot 87, and checks that combining still yields the Dreamforged Blade with the expected inventory counts.